The paint code for the titled group panel names the left edge of the title box `left_text`. That name is misleading: the value is the left edge of the rectangle drawn behind the title, not where the text itself starts, which is further right. The snake_case form also breaks the camelCase used for locals in the rest of the file. I want this local renamed so it says what it holds and matches the surrounding style. Painting must not change at all, and the nearby comment that refers to the variable should stay correct.

In the paint routine, the value is computed as the client rectangle's X plus TextLeftOffset plus BorderWidth, minus 1, minus 2. The comment works this out as TextLeftOffset + BorderWidth - 3, which gives 8 with the defaults. The value is then used as the X coordinate of every rectangle that makes up the title box. It is the left edge for the header gradient brush and for the gradient fill, for the solid TextBackColor fill in the other branch, and for the border rectangle drawn around the title. The comment says the text itself goes at this value + 2 + TextInternalLeftOffset, so with defaults it lands at 10, two pixels inside the box. So `left_text` describes the wrong thing: it is the box's left edge, and the text is offset from it. The snake_case spelling also stands out against names like textRectSize and textRectBrush, which sit right next to it.

I'll call it `textRectLeft`. That pairs it with the existing textRectSize and textRectBrush, and together they describe one rectangle: its left, its size and its fill. A name like `titleX` or `headerLeft` would also be accurate, but it would break that grouping. I don't want to change the arithmetic or fold it into a Rectangle struct here. The fills use RectangleF while the border uses an integer Rectangle built from truncated sizes, so sharing one struct would change types and risk changing pixels. This is purely a rename.

Every use has to change together. That means the declaration, the gradient brush's RectangleF, the gradient FillRectangle, the solid FillRectangle, the DrawRectangle for the border, and the English comment above the header block, which names the variable twice. The Russian comment on the declaration ("offset to the left for the text") can stay; it isn't wrong enough to matter. The DrawString call further down probably uses this value plus 2 plus TextInternalLeftOffset, as the comment describes. It needs a look to make sure it is renamed too, otherwise the build breaks. A search for any remaining `left_text` in the file will settle it.

The same kind of tidy-up applies elsewhere in the project. Opaque brush and pen names in the button paint code, the misspelled borderThikness in the list box item, the PascalCase locals in the radio button reset, and the misleading "previous" parameter names in the stopwatch delta event args all get clearer names. None of those should change behaviour either.

There is no behaviour to test beyond "nothing moved". A rendering comparison would do it: paint the panel with default offsets and with a non-default TextLeftOffset and BorderWidth, in both the gradient and the solid branch. Then check that the title box, its border and the text land on the same pixels as before. The edge case the comments mention, an empty title with TextExtraWidth 0 that goes to the solid branch, should still paint without throwing.